CTradePeriodPCNT is meant to be usable anywhere an INSTradePeriodPC is expected, but a number of its public members are not tied to that interface. This covers the tick size, price modifier, overnight-session flag, holiday checks, TBO/date conversions, date bounds and date validation. As a result the class no longer satisfies the interface, and code holding it through INSTradePeriodPC cannot reach those operations. The class needs to fulfil the interface completely, as the sibling trade-period calculator does. Direct callers must see no change in the public members' names, signatures or results.

CTradePeriodPCNT already links some of its members to CallaRo.INSTradePeriodPC: the private DateTZLocalToExchange, IsDuringDST, SessionOpen and SessionNumber each carry an Implements clause. Many others are plain public members with no link to the interface. These include TickSize, PriceModifier, HasOvernightSessions, IsHoliday, InSession, AdjustDailyDate, AdjustDateDST, NumBarsPerYear, ConvertDateToTBO, ConvertTBOToDate, DateBarsAfter, GetDateBounds, IsValidDate, ValidateDate and GetHolidays. The sibling CTradePeriodPC is getting Implements on IsHoliday, GetHolidays and AdjustDateDST. That suggests the interface now declares these members, probably along with the rest of this set. If so, this class fails to compile until every declared member is mapped, and any code that reaches the class through the interface cannot call them.

The fix is to map each of these existing members to its interface member by name. The class also uses another pattern, a private wrapper like INSTradePeriodPC_Offset or the private SessionOpen, and I could add one wrapper per member. I'd rather not. These members are public today, and other code likely calls them directly on CTradePeriodPCNT. A second private copy would duplicate every delegation and leave two entry points to keep in step. Adding Implements to the public declarations keeps one body per operation, the same public surface, and the same visibility.

VB matches these by signature, so each declaration has to agree exactly with the interface. That means the same parameter types, the same Integer return types for NumBarsPerYear and ConvertDateToTBO, and the same ByRef modifiers on AdjustDailyDate's dAdjustDate, GetDateBounds' two bounds, ValidateDate's dValidDate and lTBO, and GetHolidays' arrays. If the interface declares any of these differently, the compiler will say so. I'll check the interface definition rather than assume. The sibling class is the closest model, since its IsHoliday, GetHolidays and AdjustDateDST signatures are being mapped the same way.

Behaviour stays as it is, and that matters because these methods have uneven sources. IsHoliday and GetHolidays come from moTradePeriod, with the comment noting that holidays come from the trade period itself. InSession, AdjustDailyDate, AdjustDateDST and GetDateBounds go to moBasePC. TickSize, PriceModifier and HasOvernightSessions read moTradePeriod, and NumBarsPerYear reads moBasePC. ConvertDateToTBO, ConvertTBOToDate and DateBarsAfter fall back to moBasePC when moDP is Nothing. IsValidDate checks the data provider only when it is present and has records. ValidateDate accepts every date unchanged and bumps lTBO, so callers must seed lTBO first. None of that changes; it just becomes reachable through the interface.

Beyond this class, CTradePeriodPC has to map the same members, and that work appears to be going on alongside. Any other INSTradePeriodPC implementers will need the same treatment, which still needs a look. The interface edits themselves, including the members being taken off the time-zone types, are separate, and I won't touch them here.

A test should create a CTradePeriodPCNT, hold it as INSTradePeriodPC, and check that each mapped member returns what the direct call returns. It should cover both with and without a data provider, so the moDP fallback paths are exercised. It should check ConvertDateToTBO's documented edge behaviour: with TBOs 100 to 149, a date before the first record gives 99 and one after the last gives 150. It should confirm that ConvertTBOToDate maps out-of-range TBOs to the neighbouring trade date. It should check that ValidateDate through the interface still advances lTBO by one, and that IsHoliday agrees with the trade period's own holiday list.